Several test classes in the portal test suite each carry their own small private helper that opens a new browser, signs in with a given domain, user and password, and asserts that sign-in returns a redirect. These helpers are named User, Admin and SignedIn, but they are the same few lines copied from class to class. The duplication makes the tests harder to maintain: a change to how tests sign in has to be repeated in every copy. Tests should get a signed-in browser from one shared place, and the sign-in check should stay as strict as it is now.

In this file the private User() helper calls portal.NewBrowser(), signs in as TEST\annaho with AnnPw1, asserts HttpStatusCode.Found, and returns the browser. Five tests use it: the file upload test, icon extraction, the icon browser, the file browser and the PDF download test. The other test classes have the same body under different names. Two have Admin() hard-wired to TEST\root, and another has a parameterised SignedIn(domain, user, password). None of these helpers does anything that is specific to its class.

The need is to remove the copies. The parameterised SignedIn form is the most general of them, so I am moving it onto the shared portal fixture as portal.SignedIn(domain, user, password). Each test class already holds a `portal` field, which makes the fixture the obvious home, and it already provides NewBrowser(). A shared base class for the tests is another option, but the classes only share the fixture, and a single method on it is smaller. I am also dropping the zero-argument User() and Admin() wrappers. Keeping them as one-line forwards would still leave one small helper per class, so I would rather put the credentials inline at each call site. That way each test shows which account it runs as.

The new method has to behave exactly like the helpers it replaces. It must create a fresh browser on every call and still assert Found on sign-in. This matters for the bulletins tests, which deliberately call for a new admin browser after web.config changes, because the server restarts. A cached or shared browser there would silently change what those tests exercise. The same holds for the tests that sign in twice within one test as root or as kidlinjr. One class still builds a browser by hand with portal.NewBrowser() for ann. That use goes beyond the helper and probably stays as it is.

After the helpers are gone, some files may no longer need the `System.Net` import, since HttpStatusCode was only used inside the helper. I need to check each file before removing anything, because several tests still use HttpStatusCode directly, for example the Found and OK checks on userDetails.aspx. The fixture class also needs the xUnit Assert import for the moved method, and that still needs a look.

No new test is needed; this is a pure refactor. The existing tests are the check. They should pass unchanged, the sign-in assertion should still fail a test early when credentials are wrong, and every call should still return its own independent browser.